The communication mode settings form cannot yet be opened for a specific board. It is not tied to a device, its pipes are not set up, and defaults are not applied. Its channel table also holds 128 entries when only 16 are wanted. Opening it per board with 16 channels would let each connected board be configured on its own.

Today CommMode has only the parameterless constructor, which calls InitializeComponent for designer support and nothing else. That leaves fox_ and deviceNum_ unset and every entry of pipesConfig_ null. I'll add a constructor that takes the Fox by ref, stores it in fox_, and reads deviceNum_ from GetDeviceInt(). It then builds PipeConfig(i) for each of the six pipes and calls SetDefaults, so the form is usable as soon as it exists. I keep the parameterless constructor so the designer still works. Setup has to go through a constructor, not a setter called later, because SetDefaults and anything else that touches the pipes need them to exist first.

For the channel table I shrink channelTable_ to 16 bytes. The settings load loop is bounded by channelTable_.Length, so it reads only "Channel 0" through "Channel 15". Keys 16 to 127 left in older config files are simply ignored, and I update the comment to match. Any other code that indexes channelTable_ or writes it back with a fixed count still needs a look, since it could go out of range. A test should check the following: after construction all six pipes exist and deviceNum_ matches the device, the table length is 16, and loading reads only 16 keys while keeping the low 8 bits of each value.